When a script runs over the link, the run is marked finished and the update dialog closes even if the last send failed. Also, "get-debug" and "get-reg" open a save-file dialog as if they were file downloads, but they are binary gets that should not prompt. Script completion should reflect send errors, and these two commands should skip the dialog.

In the script loop, once cmdIndex reaches commands.Count and no CMD, update or download request is pending, the code sets scriptState to 3 and closes updatePanel. It never checks whether the stream reported a send error, so a failed final send still looks like a clean finish. I'll also require !stream.isSendError in that branch. This leaves the script unfinished rather than showing it as done. How the error is then surfaced or retried probably needs a look elsewhere.

In the command dispatcher, every command containing "get" but not "pref" that earlier branches have not taken goes to ShowSaveDialogCoroutine. That wrongly catches "get-debug" and "get-reg", which are binary reads. I'm excluding them by exact match with Equals instead of another substring check, so other get commands whose names happen to contain "debug" or "reg" keep their dialog. With the exclusion, those two commands fall through to the rest of the dispatcher. I still need to confirm they are handled there as binary reads.

Tests should cover three cases. A send error at the end of a script must leave scriptState unchanged and the panel open. "get-debug" and "get-reg" must not open a save dialog. Other get commands must still open one.